The round tests count how many times the countdown sound played by splitting the captured output and matching each line against the expected "sound: …" text. That expression is copied into several assertions, which makes the tests noisy and easy to get wrong. Sound counting should be a simple, reusable check available to all game tests.

The countdown tests in RoundTests assert 6, 6 and later 12 plays of the countdown sound. Each time they do this by splitting output.ToString() on newlines and counting lines equal to Heard("Countdown"). The same expression appears three times. Any other test that wants to count a sound would have to copy it again, and a small slip, such as comparing against the raw name instead of Heard(...), would quietly break the count.

I will put the counting logic next to Heard in the GameTest base class as TimesHeard(string sound), so the "sound: " format stays defined in one place. It has to be an instance member because it reads output, unlike the static helpers around it. The base file also needs System.Linq for Count. RoundTests then calls TimesHeard with the same expected numbers. The counts are cumulative across the captured output, which is why the retry path expects 12, and that behaviour must stay the same.